When the storeroom changes, the view model chooses the default storeroom with its own copy of the rule. The constructor path in InitProperty chooses it with a second copy. Both copies pick the first storeroom with ISWZGL set and fall back to 0 when there is none. Written twice, the rule can drift apart between the two paths. The storeroom-change path also reads the storeroom list twice: once to choose the default and again to fill LstBsHouse. The goal is a single rule for the default storeroom and a single read on storeroom change, with behaviour kept the same.

At present the storeroom-change handler calls GetBsHouse. It filters the result on ISWZGL and sets UserProfiles.HouseID to the first match, or to 0 when the filtered list is empty. It then copies that value into HoueseID, reloads LstBsUser, and calls GetBsHouse a second time to fill LstBsHouse. InitProperty applies the same rule to LstBsHouse. It guards against a null or empty list and against no ISWZGL match, and sets UserProfiles.HouseID to 0 in each case. The logic is the same in both places but written differently. The second GetBsHouse call is a wasted round trip. It also leaves a small chance that the bound list differs from the list the default was chosen from.

I'll pull the rule into one private static helper. It takes a List<BsHouse>, returns 0 for a null list, otherwise takes the first ISWZGL entry, and returns 0 if there is none. Both paths then call it. For the storeroom-change path I'll reuse lst for LstBsHouse instead of reading again, so the default and the bound list always come from the same data. I could have left the handler to call InitProperty. But InitProperty also sets IsWzHouse, user name, location and server time, which goes beyond resetting the storeroom, so a narrow helper fits better. The helper has to handle null because LstBsHouse may be null in InitProperty. An empty list needs no special branch, since FirstOrDefault already yields null. The "first by name" ordering depends on GetBsHouse, so that probably still needs a look, but nothing about it changes here.

A test should pin three cases: a null list gives 0, a list with no ISWZGL entries gives 0, and a mixed list gives the ID of the first ISWZGL entry in list order. After a storeroom change, LstBsHouse should be the same list that produced HoueseID.